Several services in the GenerateFromClassic namespace name method-scoped locals with a leading underscore, `_item`, which is the convention we reserve for private fields. Readers can mistake these locals for class state, and the naming differs from the rest of the codebase. Locals should follow normal camelCase naming, and no behaviour should change.

In the ADW_UserGridSetting service, two methods load a single record through `_aDW_UserGridSettingRepository.GetAsync(...).FirstOrDefaultAsync()` into a local called `_item`. One looks up by `ADW_UserGridSettingID` and returns `_item?.ToADW_UserGridSettingIOModel()` inside a `JsonResponse`. The other filters by the current user's ID and `gridId` and returns the raw entity. The underscore prefix makes these locals look like fields such as `_aDW_UserGridSettingRepository`. The same pattern shows up in the AfAValues and ApplicationMeteringEvent services. The Special service has a similar naming problem, a local called `celoassetCommercialInfoEntity` whose intent is unclear. I'm doing a sweep across these files, not just this one.

A plain rename to `item` is the smallest fix. It leaves the queries, the null-conditional mapping, and the difference between the two return shapes (one mapped, one raw) exactly as they are. I need to confirm that no field or outer variable named `item` exists in these scopes, because a collision would change what the name refers to. A build alone is not enough to verify this, because a local named `item` compiles silently over a field of the same name. Existing tests of these endpoints should pass unchanged.